The "button_sound" and "button_music" analytics events report an "enabled" value that has nothing to do with audio; it is always the settings component's own enabled state. They should record whether sound or music is on after the toggle, so the analytics reflect what players actually chose.

Today SoundClick and MusicClick set the new level through SoundManager, then update the icon by checking whether GetSoundLevel or GetMusicLevel is above zero. The analytics call, though, passes this.enabled, which is the MonoBehaviour's enabled flag. While the window is handling a click, that flag is almost certainly true, so every event reads "enabled: true" whatever the player did. The comments next to the calls already admit this mismatch.

The fix is to log the same condition the icon uses: the level read back from SoundManager after SetSoundLevel or SetMusicLevel, compared with > 0. Reading back the level, rather than reasoning from the local vol variable, keeps the logged value in line with the icon, even if the manager clamps or adjusts the value. The key name stays "enabled", so existing dashboards keep working, though older data under it is meaningless. I'll also rewrite the comments. A test should toggle each setting both ways and check that the logged boolean follows the resulting level.